The weighted-random item picking in ResourcesManager is hard to follow because of its names. The level-gap helper is called getVal, its result is `rt` or `diff`, the item's level is `compare`, and the random draws are `scsq` and `nmbr`. The ingredient dimension is `ld`. Anyone who wants to change drop rates has to work out the meaning of each name from the arithmetic. The wanted result is descriptive names for the helper, its locals, and the rolls in the equipment and ingredient pickers. The comments should match the new names, and behaviour must stay exactly the same.

The helper getVal(level, eLevel) returns 0 when eLevel is negative. Above the reference level it reads greatThenLevelCurve at 0.03 per level of difference, and below it reads lessThenLevelCurve the same way. Either result is scaled by 50, rounded, and clamped at 0. When the levels match it returns 50. The equipment picker calls it for each item against maxLevel, lowering maxLevel by 5 and repeating while the sum stays 0, and adds each positive result to a running sum, storing tuples of running total and item. It then draws a roll and walks to the first entry whose total is not below the roll. getRandomIngredient fills probabilityGetter for the last unlocked dimension, falls back by one dimension if nothing qualifies, draws a roll, and returns the first entry whose cumulative Value3 reaches it.

The problem is only naming. The name getVal hides that the helper returns a selection weight based on level distance. The name `diff` in the caller is misleading, because the value is a weight and not a level difference. The name `compare` is just the item's levelLimit. The names `scsq` and `nmbr` have no clear meaning. The name `ld` is the dimension, and it is also passed to createFromItem. I plan to rename getVal to getLevelWeight, the locals to weight and itemLevel, both draws to roll, and ld to dimension. I will also update the comments that mention scsq and nmbr.

I could rewrite the two roll loops to share one cumulative-pick routine, since they look alike. But they are not the same. The equipment roll uses Range(0, sum) with a strict less-than walk. The ingredient roll uses Range(0, probabilityCount) + 1 with a less-than-or-equal test. Merging them would need care, and it would risk changing who wins on boundary values. This task promises no behaviour change, so I keep the control flow untouched and change names only.

The edge cases are already in the code, and I must keep them as they are. A negative eLevel gives 0, and clamped negative curve results give 0. The Wooden helmet fallback applies when sum stays 0. The comment in getRandomIngredient says that when every weight is 0 the roll is 1, nothing matches, and the method returns null. With the ingredient fallback, the decremented dimension must still be the one passed to createFromItem, so that rename must cover every use. I also keep `min`, `max`, `l` and `positions` as they are, because their meaning is clear enough or outside this scope.

getVal is private by default, but it may still have other callers in the file, such as another picker or debug code. I need to search the class for every use before renaming. Any reflection or SendMessage-style lookup by name would also need a check, though that is unlikely for a helper like this.

Tests should fix the outputs of getLevelWeight. It should return 50 at equal levels and 0 for a negative eLevel, and it should never return a negative value for either curve. It should match the curve read at 0.03 per level for a gap of 10. For the pickers, seeding UnityEngine.Random and comparing the chosen item, or the chosen ingredient and its dimension, against the results before the rename would show that selection is unchanged. That includes the null result when all weights are 0 and the helmet fallback.